The test suite keeps its own private copy of the challenge-response callback used when switching to a password-protected user, while the example program already provides one for the same purpose. Two copies can quietly drift apart, and then the tests would pass while the callback users actually copy from the example is broken, or the reverse. The tests should use the example program's callback directly, so the user-switching tests also confirm that the example's callback is accepted by the device.

Right now this test class defines a private static Response(password, nonce) that computes the reply to the device's challenge itself, and the user-switching tests pass it to both CommManager.ChangeUser(_port, ...) and _manager.ChangeUser(...). The example program's Program.Response does the same job for users. Because the tests never touch that one, the two can diverge without any test noticing, and the point of the tests is to back up the behaviour people will copy.

I'll delete the local helper and pass CommExample.Program.Response wherever the tests need a callback. That is better than keeping both and comparing their outputs, because then there is just one copy to maintain and the tests exercise it against the device exactly as users would. With the helper gone, the System.Security.Cryptography and System.Text usings have no remaining use in this file, so they go too. System.Linq probably still has other uses here and stays. For this to compile, Program.Response has to be reachable from the test project: it must be public and static, match the callback signature ChangeUser expects, and the test project must reference the example project. I still need to check all of that.

The tests themselves don't change in meaning. Switching from "ann" to "bob" with "secret" must succeed through both the static and the instance API. A wrong password must throw TransactionException, and a null callback must throw CommunicationException. After those failures the current user must still be "ann". If these still pass, the example's callback works with the device.